The spin-button control's paint routine creates and throws away a fresh brush for every arrow it draws. It does this twice per button on every repaint. For a control that repaints often, such as while a button is held down, that is needless allocation and GDI handle churn. I want the painting to reuse one brush for the whole paint pass and to release it once at the end. The drawn output should look exactly the same.

In OnPaint, after the etched gradient background is filled, the loop runs over nBtnCount buttons. For each button it builds an up triangle and a down triangle, and each time it wraps FillPolygon in a using block that makes a new SolidBrush from colorOff. The colour never changes inside the loop, so each pass allocates 2 × nBtnCount brushes that are identical. The only thing that varies between triangles is geometry: the (i + 3) sizing and the push offset.

I'll create a single SolidBrush from colorOff right after the background fill, use it for both FillPolygon calls in every iteration, and dispose it after the loop but before base.OnPaint(e). I considered an outer using block around the loop, which would dispose the brush even if something throws. It would also mean re-indenting the whole loop body, including the capture-highlight branches. An explicit Dispose after the loop keeps the change small. The cost is that an exception mid-paint would leave the brush for the finalizer to collect, which is acceptable here. Any other brushes or pens created inside the capture branches are outside this change and still need a separate look.

Things to check: colorOff must be final before the brush is built. It is already used for the background fill just before, so that holds. When nBtnCount is zero the brush is created and disposed without being used, which is harmless. A test should confirm the painted triangles match the previous rendering in both pushed and unpushed states, across several button counts.